In a network race, nothing marks the player's rider with the player's photo. The photo of the match's local participant should hang a little above the rider and move with it, including after the bike respawns at a checkpoint. The tutorial's fake duel has no real match, so its photo should stay blank and must not fail.

Right now MultiplayerGameController.Awake only hooks GamePlayController's OnLevelFinishedAction to the UI's FinishRace. Nothing reacts when a bike spawns, so no photo is ever placed. I'll also subscribe to OnSpawnBike. On the first spawn I load the photo prefab once through ResourcesManager and keep it in a field. Each respawn creates a new CurrentPlayer, but I don't rebuild the photo then. I only point it at the new rider with SetFollowedTransform. The height offset belongs to the prefab's DistanceY, not to this controller. The player's identity is set only when CurrentMatchData is not null. This covers the tutorial duel, which has no match.

The prefab has to be registered under "MultiplayerPlayerPhoto" so the loader finds it. A test should start a network race with match data and check that the photo's sprite is the local player's id. It should then restart at a checkpoint and check that, after a frame, the photo follows the respawned rider at the expected offset.